Two bugs in the end-of-match result flow. On devices whose locale uses a comma as the decimal separator, the replay coin and gem award factors from the game config are read wrongly or fail to parse. After a PvP draw, Cancel sends the player to a stale dungeon and stage left over from an earlier result, or to 1 on first use, and not back to where they were. Both should behave the same on every device and after every outcome.

When the selected profile is a replay, the action reads "coinsAwardReplayFactor" and "gemsAwardReplayFactor" from tDef_Game.AttributeMap and passes them to float.Parse with no culture. That uses the device's current culture, so a value like "0.5" fails or misparses under locales such as German or French, and the replay rates come out wrong. Config data is written with a dot, so I parse with CultureInfo.InvariantCulture. Switching to TryParse with a fallback would hide bad config without fixing the locale problem, so I keep plain Parse. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look.

In the result branch, win and loss both assign nextDungeon and nextStage, but the draw branch leaves them alone. The comment there says Cancel then uses whatever values were left from before, or 1 on first use. For a draw I set both to tSelectedUserProfile.CurrentDungeon and CurrentStage, which is the same target the branch just above uses, and I replace the comment. Tests should check that the replay factors parse to the same value under a comma-decimal culture and under invariant culture. They should also check that after a draw, even as the first result in a session or following an earlier win, Cancel goes back to the profile's current dungeon and stage.